When a series has its Dalta settings enabled with a DaltaValue of zero, loading data into it hangs forever, and the caller never returns. Loading data should finish normally in that case. A series with no data should also not get a meaningless axis bound. The chart must stay usable whatever step the settings give.

The half-span calculation starts tmp1 at some base and keeps adding DaltaValue while hD is at least tmp1. The comment already admits the flaw: with a DaltaValue of zero or below, tmp1 never grows, and the loop spins forever as soon as hD reaches it. I want the stepping to run only when DaltaValue is positive. Otherwise the data's own spread stays as the half-span, so hD should keep its value rather than take tmp1. I could reject non-positive values earlier, but gating here keeps the rest of the setup as it is and still gives a sensible span.

The upper-bound branch has a related gap. With no data, yMin stays at double.MinValue rather than negative infinity, so the IsNegativeInfinity test passes and the bound is computed from nothing. Adding count > 0 skips that case. A test should turn Dalta on with DaltaValue 0 and then load a few points from a background task, asserting that it finishes within a timeout rather than hanging.